The metaclass helper members on our generated classes are typed with an opaque identifier, `__na21253d601aa31a4612b438b`, instead of the Delphi class-reference type `TClass`. This affects `ClassType`, `ClassParent`, `InheritsFrom`, and the casts inside `ClassName`, `ClassNameIs`, `ClassInfo`, `MethodAddress` and `MethodName`. Anyone reading these signatures, calling them from other code, or inspecting them through reflection sees a meaningless name. These members should use `TClass` consistently everywhere, in return types, parameters, casts and `TAliasType` attributes, while keeping exactly the same behaviour.

Each meta class here has the same block of helper members: `MetaEco_LoopbackIndices` nested under its owning class, the top-level `MetaBarcode`, and in sibling files others such as `MetaSystemSettings`. Every block delegates straight to `Elrevia.Delphi.TObjectHelper`. `ClassType` and `ClassParent` return `__na21253d601aa31a4612b438b` and carry a `TAliasType(typeof(__na21253d601aa31a4612b438b))` return attribute. `InheritsFrom` takes its `AClass` argument as that type. Every static helper casts `Self` to it before calling into `TObjectHelper`. The logic is fine. The problem is only the name, which is unclear. It does not tell a caller that the value is a class reference, and it leaks into every public signature.

The outcome I want is for the class-reference type to be spelled `TClass` throughout. The shorter files use it unqualified, which relies on their existing usings. The fully qualified files write it as `global::Elrevia.Delphi.TClass`. Before touching anything I need to confirm that `TClass` in `Elrevia.Delphi` is the same type these members used before, or that it is declared so that `TObjectHelper.ClassType`, `ClassParent`, `ClassName` and the rest accept and return it. If `TObjectHelper`'s own signatures still name the old identifier as a separate type, these bodies will not compile. So that declaration probably moves in step, and I still need to check it.

I considered keeping the opaque type and adding a C# using alias named `TClass` at the top of each file. That would only tidy the source. Aliases leave no trace in metadata, so reflection, the `TAliasType` attribute and any consumer in another assembly would still see the unclear name. Editing only `TObjectHelper` is not enough either, because these generated members spell the type directly in their signatures and casts. The rename has to reach every signature, every cast and every `typeof` in the attributes.

Edge cases come from the casts and the attribute. `(TClass)Self` has to stay a valid conversion from each meta class, for example `MetaBarcode` or `MetaEco_LoopbackIndices`, so `TClass` must be a type those meta classes convert to, just as the old name was. The `TAliasType` argument must match the declared return type, or anything that reads the alias will disagree with the signature. `FieldAddress` and the instance `Free` call are untouched, since they never mentioned the type. I also need to catch every occurrence in nested meta classes as well as top-level ones. The two styles differ: one uses short names and `[In]`, the other fully qualified names and `TMethodAttribute(4u)`. A leftover reference in either style would mean two distinct types if the old one still exists.

Several files repeat this block per class, and more than the ones I have open are affected. I will search the whole project for the old identifier rather than trust a partial list, including `TObjectHelper` and wherever the class-reference type is declared. Any hand-written caller that names the old type explicitly will also need updating.

For testing, the project should compile with no remaining references to the old identifier. A reflection check on a couple of meta classes should pin down that `ClassType` and `ClassParent` return `TClass`, and that their `TAliasType` attribute names `typeof(TClass)`. `InheritsFrom` should take a `TClass`. Behaviour checks should confirm that `ClassName`, `ClassNameIs`, `ClassParent` and `InheritsFrom` return the same values as before for `MetaBarcode` and `MetaEco_LoopbackIndices`, so the rename is shown to be purely nominal.